The route control part of the program is being brought into service: its online window, its routes tree and its map markers need images. These include status colours, signal lamps, zone polygons, brick patterns, an issue marker, vehicle icons and a transport-route icon. The core project's resource class has no way to reach these pictures today. Code that wants them either cannot be written or will not build. The route control screens should be able to use these images the same way the rest of the application uses its built-in bitmaps, so that vehicle and route states can be seen at a glance.

The resources class in ZalbeNex.Core.Properties exposes each embedded image as an internal static Bitmap property. Each getter asks ResourceManager.GetObject for a fixed key under resourceCulture and casts the result to System.Drawing.Bitmap. The class already holds a long run of these accessors. None of them covers the pictures the route control needs. The route control work going on alongside uses coloured states for routes and vehicles, lamps for control status, polygons for zones, and icons for a controlled car, an online car and a transport route. With no typed accessors, any reference to those images fails to compile.

I am adding seventeen accessors at the end of the class, in exactly the existing pattern. They are issue; green, orange, red and violet; bricks and bricks_north; greenLamp, orangeLamp, redLamp and lampWhite; greenPoligon, redPoligon and whitePoligon; car_control, car_online and transport_route. I could load these pictures from files on disk, or call GetObject directly at each use site. Loading from disk ties the UI to files shipped beside the executable. Calling GetObject inline scatters string keys through the forms. Keeping them in this class matches how the rest of the application gets its bitmaps and gives one place where the key names live.

The key strings have to match the entries in the project's resource file exactly, including case and spelling. That covers the "Poligon" spelling and the underscores in bricks_north, car_control, car_online and transport_route. If a key is missing from the resource file, GetObject returns null and the cast passes null through, so the failure shows up later as a missing image or a null reference in the UI rather than here. The matching entries and image files in the .resx still need a look, and I should confirm they are added with these exact names. This class is normally regenerated from the .resx. An accessor added here without its .resx entry would vanish on the next regeneration, and one in the .resx under a different name would not line up.

Each getter returns whatever the resource manager hands back on every call, just like the existing properties. Callers that assign these images to tree nodes or map layers should probably not dispose them. Anything that draws them often may want to keep a reference rather than fetch them repeatedly. I also need to check that none of the new names already exists in the class, since a duplicate property would break the build.

A test should read every new property and assert that it returns a non-null Bitmap. That pins down that each key is present in the embedded resources under exactly the name the accessor uses. A check that the route control form and its tree can be built and shown without a null-image error would cover the places that actually consume them.